In room 7_3 the chasing monster never catches the girl while she keeps walking, even in the fast danger mode ("YY" for Event_7_MonsterDangerMode). It only reaches her once she stops. A fast chaser should catch her mid-walk, leaving her short of her escape and on the game-over panel. A slow one ("Y") should still let her get away, so the two modes feel different.

Right now csMonsterNav picks its target from character.mCurrentIndex, the tile she is leaving. While she moves, that target is always a step behind her. If the chaser arrives there, it meets the `playerTile == mCurrentTile` check and stops, so even a fast chaser just trails her. I will aim it at the tile she is stepping into: mNextIndex while she moves, falling back to mCurrentIndex otherwise. The code treats Vector2.zero in mNextIndex as meaning she is not moving. Whether that holds, and what happens with a real tile at (0,0), still needs a look. Changing the chaser's speed would not help, since the target itself lags.

The new Room7_3 theory opens at (10, 6), walks left 8 tiles, and checks that a chaser exists. For "YY" it expects the game-over panel and her x still above 2; for "Y" it expects neither. The existing 6_3 test asserts ChaserTile() equals (4, 5) after one step. With the new target the chaser has probably already moved by then. That test should instead check that csMonsterNav.mStartPosition is the (4, 5) tile.